The controller that handles file downloads, server transfers, P2P transfers and client transfers returns its error responses with bare numeric status codes, mostly 500 and in one upload path 499. The base controller's exception filter does the same. These literals are hard to search for and easy to mistype. They also hide what each code means, and 499 is not a standard code that a reader will recognise. I want every error return in these controllers to use the framework's named status code values, with the status codes and response bodies clients see left unchanged.

In the transfer controller, each action wraps its work in a try block, and the catch block turns any exception into a `StatusCode(...)` result. Most catches pass the literal 500 with an anonymous object that carries an `Error` string and `Details = ex.Message`. This covers server transfer initiation, status, cancel and listing, then the P2P initiate, status, cancel, list, pause and resume actions, then the client-transfer pause, resume, cancel, status and list actions. There is also a nested catch inside the P2P resume path. It logs through `logger.LogError` before it returns 500 with "Failed to resume transfer on source server". One catch near the upload logic returns the literal 499 with the string "Error uploading file: {ex}".

Nothing is broken at runtime. What I need to fix is readability and consistency. A reader who sees 499 has to know that it means "client closed request", and a scan for where the code reports internal server errors has to match a bare integer. The base controller's filter, `AgentControllerBase`, uses the same literals. Its business-exception branch returns 499 and also sets `Status = 499` on the `ValidationProblemDetails`. Its non-debug fallback returns a bare 500. I want both files to read the same way.

The framework already provides named integer constants on `StatusCodes`, including `Status500InternalServerError` and `Status499ClientClosedRequest`. Their values are exactly 500 and 499, so replacing the literals with them keeps the wire behaviour identical. I could instead switch to helper methods such as `Problem()`, or to typed result classes. Either would change the response body shape, since clients now receive an anonymous `{ Error, Details }` object or a plain string, and anything that parses those bodies would break. I could also add my own constants class, but that repeats what the framework already offers. So I keep `StatusCode(int, object)` and swap only the argument. The messages, the `Details` payload and the logging in the nested resume catch stay as they are.

One subtle point is the upload catch that returns 499 and the text "Error uploading file". It sits in code that appears to be about downloads, and 499 is a questionable choice for a server-side failure. Changing the code or the message text would change behaviour, which is outside this task. I leave both as they are and note the point for a separate look. In the base filter, `Status` on the problem details has to change together with the result's code. If only one of them changes, a later edit can let them drift apart.

`StatusCodes` lives in the `Microsoft.AspNetCore.Http` namespace. I still need to check that both files import it, directly or through a global using, so they compile. I should also search the rest of the project for other `StatusCode(` calls with numeric literals. This is so the convention does not stop halfway. I am not assuming those calls exist; I am only checking.

A test should pin down that the behaviour is unchanged. When a transfer action's underlying service throws, the result should be an `ObjectResult` with `StatusCode` equal to 500 and a body whose `Details` matches the exception message. Another test should force the upload failure path and assert 499. For the filter, a business exception should produce 499 on both the result and the `ValidationProblemDetails.Status`. An unrecognised exception outside debug mode should produce 500.